The test setup copies only the database files into the temporary app-data root, so code that loads the logo has no file to use. It also does not check which deploy version the tests run as. Tests should get the logo too, and should fail early if the deploy version is not Release.

The test constructor builds a temp root, copies p-Cal.db3 and system.db3 from the build output's Data folder, and points GlobalParam.AppDataRoamingPath at it. Nothing under Config exists there. The form code checks File.Exists(GlobalParam.LogoFile) before loading the image, so the logo path is probably skipped in tests. The LogoFile value is probably built with backslashes, and that path would break off Windows. The form is also being changed to swap '\\' for the platform separator before Image.FromFile. I want the tests to actually exercise that path.

So I will create a Config folder under the root and copy Logo.png from the build output's Config folder. That means the png has to be copied to output in the test project, which I still need to check. I will also assert in setup that SoftwareService.GetDeployVersion() returns DeployVersionEnum.Release. Every test depends on that setting, so a wrong build configuration fails plainly in setup, not in confusing ways later.